HasScriptingMethodAttribute answers the wrong question. It reports whether any parameter of the method has exactly the given class type, not whether the method carries an attribute of that type. The engine therefore cannot rely on it to detect attributes on script methods. It should report whether the method is decorated with an attribute of the given class.

Right now the bridge's HasScriptingMethodAttribute looks up the method wrapper and scans mi.methodInfo.GetParameters() for a parameter whose ParameterType equals the wrapped class type exactly. Its own comment says as much. That is a parameter-type check under an attribute-checking name, so a method marked with an attribute returns false unless it also happens to take that type as a parameter. The fix is to ask reflection for custom attributes of the wrapped type on the MethodInfo and return whether any exist. I pass inherit as false. Whether derived attribute types should also match still needs a look against what the engine expects.

For the test, I give the Add method in BridgeScript a DescriptionAttribute and pull in System.ComponentModel. Through the tools cast to MethodTools, I assert that Add reports true for a DescriptionAttribute wrapper. I also assert that Describe reports false for string. Describe takes a string parameter, so under the old behaviour it returned true. That second assertion pins down that a parameter type no longer counts as an attribute.